The lobby's add-coins effect never plays. Calling F_StartPlay does nothing, and the animation component is never given its atlas or target sprite, so players see no coin animation when coins are added. The effect should play when asked, and a second request while it is already running should not restart it.

Right now Start in ScenceAddCoins_pre is empty and F_StartPlay has an empty body, so m_AddAnim never learns which atlas (AddGoldAtlas) or which sprite (AnimSprite) to use, and nothing ever begins playback. PlayingCallBack exists, but nothing ever triggers it. I'll wire the animation once in Start by handing the atlas and the sprite to m_AddAnim. I don't want to redo that on every play request.

In F_StartPlay I'll check m_AddAnim.IsPlayingAnim first, so repeated calls during a running animation are ignored rather than restarting it. When it isn't playing, I start it with PlayingCallBack as the callback on this gameObject, enable AnimSprite so it is visible, and set m_IsStartPlay. The two boolean arguments to F_StartPlayAnim are passed as true, and their meaning still needs a look. A test should check that a call to F_StartPlay shows the sprite and starts the animation, that a second call mid-play changes nothing, and that the callback fires at the end.